The web admin tests only check that Swagger serves the "v1" document. The server also exposes an "internal" Swagger document, and nothing verifies that it is served or that it lists the repos endpoint. Both documents should be covered so that a broken Swagger setup gets caught.

Right now SwaggerServesTheV1Document is a single Fact. It requests /swagger/v1/swagger.json through the Call helper, asserts an OK status (using mLastText as the failure message), and checks that the "paths" object contains "/api/v1/repos". Only one document is exercised. If the internal document were dropped from the Swagger configuration, or failed to generate, no test would notice.

I could copy the method into a second Fact for "internal". A Theory with InlineData is tidier. It takes the document name and the expected path, builds the URL from the document name, and runs the same status check and paths lookup. I'm passing the path as a parameter too, even though both cases currently use "/api/v1/repos". That leaves room for the internal document to assert a different endpoint later without rewriting the test. The method gets a plural name, SwaggerServesItsDocuments. The assertions stay the same: an OK response, and the given path present under "paths".